Multi-column sorting is broken. When several valid sort fields are supplied, for example Code descending and then ActionTypeID ascending, the produced sort expression joins them with " AND ". A sort clause rejects that, so ordering by more than one column fails. Multiple fields should combine into a proper comma-separated sort list.

The method collects each valid field/direction pair into sortConditions, an ArrayList, as strings like "Code DESC". It then joins them with " AND ", giving "Code DESC AND ActionTypeID ASC". That is filter syntax, not sort syntax. The result is probably passed to something like a DataView Sort property or an ORDER BY clause. There it either throws or gets read wrongly whenever more than one condition is present. A single condition works today only because the join adds nothing.

The fix is to use ", " as the separator, which is what sort expressions expect. Everything else stays as is. The Count > 0 check still returns null when nothing is valid, and the ArrayList-to-string[] conversion is unchanged. I'll also update the comment's example so it matches the new output.

A test should pin down three cases: two fields giving "Code DESC, ActionTypeID ASC", one field giving no separator, and all-invalid input giving null. Callers that parse this string should still be checked for any reliance on " AND ".